Several source files in the POS client carry using directives for namespaces they no longer reference, such as the LocalMode.Goods import in this file. The clutter hides real dependencies, triggers IDE warnings and makes layering between LocalMode and Proxy harder to judge. The unused imports should go, with no behaviour change.

This file imports Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Goods alongside the CakeScheduled, Sale.SaleOrder and Common imports it presumably does use. I believe nothing in the file resolves a type from the Goods namespace anymore, so the directive is dead weight. The same pattern repeats across other files: stale imports of Goods.Item, MealSale, Enum, Common.Tools, many Proxy.Setting.* namespaces and others. So I treat this as one sweep rather than a fix here alone.

Deleting a using directive is safe only if no type name in the file depends on it. A wrong removal fails at compile time, not at runtime. The subtler case is ambiguity: if two imported namespaces both define a type with the same name, using that name is already a compile-time ambiguity, so removing one cannot silently change which one binds. That needs no check beyond the build. Likewise, extension methods can come in only through a namespace import and are easy to miss, so each file has to build cleanly. There is no behaviour to unit-test. A full solution build without new errors or warnings is the check.